Three problems show up in everyday use. Changing the dynamic range of the colour scale can silently reset the field view's zoom. The settings folder is written, checked and read under different spellings of its path, so on a case-sensitive file system saved language and unit choices may never be found again. After the open-file dialog closes, whether the user picks a file or cancels, the window's controls can stay locked. The zoom should be left alone, settings should reliably come back, and the form should be usable again afterwards.

In the dynamic-range code, `factorzoom_db` is computed as `rango_dinamico_db / 193`. When that comes out below 1, the code then sets `factorzoom`, a different variable, to 1. That clamp leaks into the view's zoom factor for no reason tied to the range. I don't think changing it to clamp `factorzoom_db` is right either, because a small range should be allowed to give a factor below 1. So I'm dropping the clamp and letting `factorzoom_db` be what the division gives. I still need to check that nothing downstream divides by `factorzoom_db` or assumes it is at least 1.

The settings code refers to the folder as "c:/Zalvaria_audio", "C:/Zalvaria_audio" and "C:\Zalvaria_audio". The delete uses the upper-case form, while the create, the StreamWriter and the check in `revision_de_settings` use other spellings. On a case-sensitive platform, those can point to different places. I'll write "C:" consistently, and use forward slashes for the folder check. The `File.Create` call keeps its mixed separator apart from the drive letter, which is worth a second look.

`controles_deshabilitados` stays set after `OpenFileDialog2.ShowDialog()` returns. If the user cancels, no FileOk handler runs, so nothing ever clears it. I'll reset it right after the dialog returns, so it is cleared whether the user picks a file or cancels.

Tests should cover three things. Opening the dialog and cancelling should leave the controls enabled. Saving the settings and then reading them back should restore the language and unit. Changing the dynamic range should leave `factorzoom` unchanged.